The appointment configuration page (configuracioncita.aspx) lists a period's appointments by appointment number, not by time of day, so the day's schedule reads out of order. Its hour field should narrow the list to the appointments at that hour within the chosen dates, without error messages.

Today, after a status update and a refresh, the grid comes back as 1701, 1702, 1703, 1704. That is plain id order, even though 1703 falls earlier in the day than 1701. The listing should sort by the hour of the appointment instead, so the refresh should give 1703 Confirmada first, then 1701, 1702 and 1704. I am sorting on the hour part rather than on the full date and time. The page is read as a daily schedule, and the expected order in the test follows the hour. I still need to check how the hour is stored on the appointment, so that the sort compares times and not text.

The hour filter vCITAHORA needs a closer look too. I expect it is either ignored or not combined with the date range. Posting 01/03/25 to 31/03/25 with 10:00 should return only 1701 Atendida and 1705 Cancelada. Cancelled appointments stay in the list, and no message should appear. I am extending the existing refresh test with a message that names the ordering, and adding a test for the filter. That test pins down both the empty messages and the exact rows.